The storefront initialization always registers its view provider with the ASP.NET hosting environment. That breaks when the site's start runs outside ASP.NET, as in a command that runs the Catalog job the way the scheduler would, or in the tests. On Mono, merely touching the hosting environment there hides the appSettings. Initialization should work outside a web host too.

Right now Initialize calls StorefrontRunner.Initialize and then unconditionally calls HostingEnvironment.RegisterVirtualPathProvider with a new StorefrontVirtualPathProvider. Inside IIS or ASP.NET that is correct. But the job command runs the site's start in its own AppDomain, with Web.config as the config file, and the test SiteFixture calls StorefrontInitialization directly, so neither has a hosting environment. On Mono, asking HostingEnvironment anything there swaps in the web configuration, and the appSettings the connector reads become invisible.

So I register the provider only when HttpContext.Current is non-null. I don't use HostingEnvironment.IsHosted, because that would touch HostingEnvironment, and touching it is the problem. Outside ASP.NET there are no views to serve, so nothing is lost. I probably need to check that initialization inside ASP.NET runs with a current request, or the views won't be served there. This needs the System.Web using. A test should run the job through the site's start outside ASP.NET and check that the appSettings still resolve.